The scheduling helpers use inconsistent names for the same idea, "cannot start before this moment". Schedule takes atLeast: and ReceiveEmail takes received:. That makes scenario steps harder to read and write correctly. One clear, uniform parameter name across these calls is wanted.

Right now the DefaultReviewStep passes meeting.TillDate to ReceiveEmail as received:. It passes loanReceived.TillDate to Schedule as atLeast:. Both mean the same thing: the event is placed no earlier than that time. The comment above the email already says the analysis "cannot start before" the client meets the firm. "atLeast" reads like a quantity, not a time bound. "received" sounds like the exact arrival moment, not a lower bound. I want one name, notBefore:, that states the meaning directly. I could keep atLeast and just rename received, but atLeast is the less clear of the two, so both move to notBefore.

Since these are named arguments, every caller must change together. That includes RecordingStep, EvictionHearingStep, ForeclosureHearingStep, LossMitigationStep, NoticeToQuitStep, InspectionStep and probably other steps too. The compiler will flag any caller still using the old names. Behaviour should not change. A test should pin down that an event scheduled notBefore a time starts at or after that time.